The task databases are all opened with one fixed key built into the program, so every installation uses the same key. Each installation should instead get its own key, created once on first start and kept from then on. Databases made by earlier versions must still open, and their rows must not be lost after upgrading.

Today the configuration keeps NextID and GUID together in a State object persisted with BinaryFormatter. The database code hard-codes the key bytes in createConnection and in both table-creation paths. The natural home for a per-installation key is that same State, next to the GUID. It is generated once and saved with it, rather than added to the user settings. I add a byte array field marked OptionalField so that state files written before it existed still deserialize; there the field comes back null. On load, a null key gets 16 bytes from RNGCryptoServiceProvider and sets stateChanged, the same way a missing GUID is handled, so it is probably written back at once. A read-only DBKey property exposes it.

The database code then has to use Config.Cfg.DBKey in createConnection and in the ChangePassword calls. A database that already exists is still keyed with the old bytes. So when checkTaskDB finds the file present, it has to try the new key first, fall back to the old one, and re-key in place. A test should build a database with the old key, run checkTaskDB, and check that it returns 1, no longer opens with the old key, and still returns the stored row.